Searching notification rules by notification ID breaks. The rule query joins a table that also has a NotificationID column, so the unqualified name in the generated WHERE clause is probably ambiguous. Filtering by rule ID, rule name, notification ID or notification title should all work together without errors.

FindEntity builds its filter through DataAccessUtility.GenerateWhereClause, joined with AND to the query's existing WHERE. It passes one array of field names, and those names appear to double as the column names written into the SQL. NotificationRuleID, NotificationRuleName and NotificationTitle each exist in only one of the two joined tables, so they resolve. NotificationID exists in both, so the database probably rejects it as ambiguous whenever that filter is set. The existing comment already flags that resolution depends on how GenerateWhereClause writes the names.

I'll use the overload that takes a second array of column names, separate from the entity's field names. It still needs a look to confirm that overload exists and pairs the arrays by index. I qualify only NotificationID, as Notification.NotificationID. Which of the two tables owns the column doesn't change the result, since the join makes them equal, but the table name must match the alias used in the FROM clause.

I don't want to rename the entity field, because the field array probably keys the lookup into FindEntityData, so it must stay unqualified. I also leave the other columns unqualified rather than qualifying all of them, which keeps the change small.

A test should run FindEntity with only NotificationID set and return the matching rules without a SQL error. It should also combine NotificationID with other filters, and run with no filters set to confirm nothing regresses.